The controllers call the converter and reporter-factory helpers by names and signatures that no longer match a shared API that is being reworked. The video servers controller has to build its licensed servers list and its property-reader reporters the same way the other controllers do. The goal is that the project builds again and behaves consistently.

Right now the licensed servers endpoint maps each server with converter.CreateLicensedServerDescription(s, false). The mapping is lazy, so it runs when the result is serialized. Two other spots build a reporter with a non-generic CreateServerPropertiesReaderReporter(errors). The converter is moving to ToLicensedServersListEntryAsync, which takes lookups for the last error and the license-approved channel count as delegates instead of a bool flag. I can pass _connectedServers.TryGetLastError and _connectedServers.TryGetLicenseApprovedChannelsCount as method groups. That matches how the reserving and NVR controllers now pass TryGetLastError into ToServersListEntry. The reporter factory method becomes generic over the server id type, so I add VideoServerId at both call sites and leave the fresh ErrorsList handling around them as it is.

The "Async" suffix makes me unsure the mapping still returns plain entries, so I still need to check what it returns. If it returns tasks, a lazy Select would hand tasks to the serializer, and the results would have to be awaited before returning Ok. A test should confirm that the list entries carry the last error and the approved channel counts, and that errors from the reader still come back.